The local variable and parameter that hold the debtor IDs for futile-reason lookups are spelled "disctinctIds", both in `RequestDebtorFutileReasons` and in the database helper `FutileReasonsDistinctIds`. The misspelling makes the code harder to search and read, and it sits right next to the correctly spelled method name. The name should be spelled "distinctIds" in both places. Behaviour must stay exactly as it is today: the same IDs are logged, the same filtering against stored reasons happens, and the same background request goes out.

Today `RequestDebtorFutileReasons` collects the `DebtorId` values from the allocated jobs, applies `Distinct`, and joins them into a string for logging. It then reassigns the list to whatever `_db.FutileReasonsDistinctIds` returns and logs both lists in one line. If the count is above zero, it starts a background `Task.Run`, which waits briefly and calls `RequestDebtorFutileReasonsAsync` with the list. It adds the returned debtors' reasons and then loops over the requested IDs again. The same variable name, misspelled "disctinctIds", is used in all of these places. The database helper's parameter uses the same spelling.

This is a pure rename. I'm fixing the spelling in the method's local variable and in the helper's parameter. Changing only one of them would leave the inconsistency in place. Because a C# parameter name is part of the callable surface for named arguments, I still need to check whether any caller passes `disctinctIds:` by name. If one does, it will break at compile time. Other files change as well, so I'll search the whole project for the old spelling rather than assume these two are the only uses.

The lambda captures the local variable, so renaming it everywhere inside the closure keeps the capture identical. I'm deliberately leaving the logic untouched, including the fact that the helper keeps duplicates from its input, which its comment already notes. No new test is needed for behaviour. The build succeeding, plus any existing tests around futile-reason requests still passing, is enough to show nothing was missed.